In scrollerEvent, the local that holds the queued random-event marquee text is named just `str`. This makes the scrolling logic harder to follow, because that method also handles the mode descriptor. Give the local a name that says it holds the event text. Behaviour must stay exactly the same.

scrollerEvent copies _randomEventMarquee into a local called `str`. If the local is empty, the mode descriptor scrolls in a loop. Otherwise the event text takes over: _strStart advances while it is below the text's length, and _scrollText.Text gets either a window of _strSize characters or the remaining tail, depending on whether _strStart + _strSize is below the length. Because the method switches between two texts, a generic name like `str` makes the reader stop and work out which one each length check and Substring call refers to. I am renaming it to `eventText`.

I am not reading _randomEventMarquee directly at each use instead. The local is a snapshot taken once at the top, and the rename keeps that snapshot. Every reference must change: the empty check, the length comparisons, and both Substring calls. Any test of the scroller output should still pass unchanged, and probably none needs adding.